When Import-CtxGPTemplate is given several paths and one of them does not exist, that path should be reported as its own non-terminating PathNotFound error. The import should then go on with the remaining arguments, just as it already does for a file that is not a template.

The existing test only covers a file that is not a template: it passes bad.txt plus a wildcard matching t1.gpt and t2.gpt. It checks that the two templates are imported and stored, and that one ImportFailed error is written. Nothing covers a path that resolves to nothing. The cmdlet probably lets that case throw during path resolution, which would end the pipeline before later arguments are read, or it reports it under some other error id. I want a missing path handled the same way as a bad file: write an error and keep going.

So the cmdlet's path resolution needs a look, to make sure an unresolved path becomes a PathNotFound ErrorRecord. I am extending this test rather than adding a new one, and I put the missing path first so the test proves later arguments are still processed. The test should pin the exact order of error ids, PathNotFound then ImportFailed, comparing only the part of FullyQualifiedErrorId before the comma. It should also confirm that only t1.gpt and t2.gpt end up in the store.